When the scene camera starts tilted slightly upward, the player's pitch reads as something like 355 degrees instead of -5. That breaks the ±89 pitch clamp and snaps the view on the first look. Both the initial start and a reset should keep the camera's real signed pitch.

In the setup method, and again in the reset path that restores startRot, camClamp gets its value from eulerAngles.x. Unity reports that angle in the 0–360 range, so an upward tilt of 5 degrees comes back as 355. camClamp is meant to be a signed pitch that can be clamped to ±89 without wrapping. Seeded with 355, the first clamp drags it to 89, and the camera flips from looking slightly up to looking almost straight down. Passing the value through Mathf.DeltaAngle(0, x) maps it into -180..180, which turns 355 into -5 and leaves downward tilts unchanged. I prefer that to a hand-written "if > 180 subtract 360" check. I apply it in both places so a reset matches the first start.

A test should tilt the camera to Euler(-5, 0, 0) and re-run Start. It should then check that pitch reads -5.0 on the menu and after "start". It should also check that a following look of -25 ends at pitch 20, and that the ±89 limits still hold.